The test for writing and reading a single byte through the CP2112 path only works with three tiny bytes at addresses 0x00–0x02. It never checks a realistic page or a long write whose length is not a multiple of the frame size. I want the test to cover a full 128-byte page plus an uneven 75-byte write. That way, chunking mistakes in long transfers get caught.

Right now the test loads a three-byte file and writes A2 bytes 00 to 02. It then loads another three-byte file and writes just byte 01 over it. After clearing, it reads 00 to 02 back and checks for 11, 55, 33. That proves a single-byte overwrite works. But every transfer is tiny, so any bug in how long writes are split into frames goes unnoticed. A trailing partial frame is the most likely place for an off-by-one.

I'll keep the single-byte overwrite and put it on top of realistic data. First I write the whole lower page from Module.Sfp(), addresses 00 to 7F. Then I overwrite byte 01 from Module.Upper(). Then I write 10 to 5A from the same image. Assuming the end address is inclusive, as the old 00–02 three-byte case suggests, that range is 75 bytes. That should be nine frames of eight plus one of three, and I'll say so in a comment. The expected array starts as the first 128 bytes of the first image, with byte 1 and the 75-byte block copied from the second. I compare all 128 hex cells after reading 00 to 7F and still require no dialogs. The write of 10–5A does not touch byte 01, so the order of the copies is fine.